The event-type picker in the graph view only offers types that have messages in the current range, but it silently drops messages whose type key is empty. Those messages should also be addable when present, under the display name the app uses for untyped entries, so users can graph them.

Today, after the counts are computed, `_typesInRange` is built from `byType`. It keeps only keys that are non-empty and have at least one count above zero. So messages recorded under the empty key never reach `RefreshAvailableEventTypes`, even when they fill the range. The empty key is excluded on purpose, probably because an empty string makes a poor picker entry. But excluding it hides real data. The fix is to stop filtering on key length and keep only the "has a count above zero" test. Any empty key is then mapped to the name returned by `StringTable.WI()`. I don't invent a new label, because the app probably already shows untyped entries under that name elsewhere.

One edge case needs a look. If a real type ever shares the name that `StringTable.WI()` returns, the set collapses the two into one entry. I also need to check that choosing that name in the picker maps back to the empty key wherever the selected types are summed, for example in `SumSelected`. A test should confirm that a range with only empty-key counts offers that one entry. It should also confirm that an empty key whose counts are all zero is still left out.